Inbound mail lets an administrator exclude attachment types, for example ".zip", so that those files are dropped when mail becomes an issue. The filter is case-sensitive. A sender's "Hinge.ZIP" gets past an exclusion of ".zip" and is stored next to the issue's files. Attachment extensions arrive in any case, depending on the sender's client, so in practice the exclusion is unreliable. Excluded types should be dropped whatever the case of the extension, over both POP3 and IMAP. Allowed attachments on the same message must still be stored.

In the inbound processing loop, each attachment's filename goes into a FileInfo. The attachment is kept only if FilteredExtensions does not contain fi.Extension. Contains on the list uses ordinal, case-sensitive equality. The list probably comes from the excluded-extension setting (SP_BRV_Excluded_Extn), which administrators type in lowercase. An uppercase or mixed-case extension on an incoming file therefore never matches, and the file is saved even though its type is excluded.

One option is to lowercase the list when it is built and lowercase fi.Extension at the check. That spreads the fix over two places, and it depends on whatever culture rules ToLower applies. I would rather change the membership test to Exists with String.Equals and StringComparison.OrdinalIgnoreCase. That works with the list as stored, needs no assumptions about how it was filled, and stays culture-invariant. Anywhere else that checks an extension against this list probably needs the same treatment, and that still needs a look. The keep branch, including the handling of names like "test.123.swf", stays unchanged.

On edge cases, fi.Extension covers only the last dot segment, so "archive.tar.ZIP" is matched as ".ZIP", which is what I want. A filename with no extension gives an empty Extension and still won't match any listed type. Entries in the setting presumably include the leading dot, as ".zip" does, and the comparison still relies on that.

The test should run the real job over both POP3 and IMAP. It turns on SP_IsProcessAttachment, points SP_Attachment_Path and attachdir at a fresh temporary folder, and sets SP_BRV_Excluded_Extn to ".zip". It delivers one message with "Hinge.ZIP" and "Hinge.txt". It then asserts that an issue was created and that the only file anywhere under the folder is "Hinge.txt". That pins down both halves: the mixed-case excluded file is dropped, and the allowed file is still stored. Cleanup in a finally block resets the four parameters to empty and deletes the folder, so later tests in the fixture see the default setup. The test needs System.IO, System.Text and System.Collections.Generic.